In the summary-table task's roles panel, picking one of a role's assigned variables does nothing. Per-variable settings such as sort order can't be set for a CLASS variable like Region. The role's properties area should show and edit the selected variable's properties, so each class variable can carry its own option, for example ORDER=DATA.

At the moment the roles panel wires up only `_roles.SelectedIndexChanged`. The `_assigned` list, which holds the chosen role's variables, has bounds and IntegralHeight set but no selection handler. So `_roleControl` keeps showing whatever the role gave it, and a single variable is never singled out. I'll hook `_assigned.SelectedIndexChanged` to a handler. It takes `SelectedRole` and the selected item as a `Variable`, asks `View.PropertyControlForRoleVariables(role)` for the role's property control, and, when that control is a `RoleVariablesPropertiesPanel`, calls `SetRoleAndVariable(role, v)`. I use a type check rather than a hard cast because other roles probably supply other kinds of control, or none. The handler has to tolerate a null role, a null `View`, and a null selection, which happens when the list is cleared or the role changes.

The test should select the "CLASS (2)" role, then Region in the assigned list, then "Data" in the order combo. The printed code should then hold a separate `CLASS Region / ORDER=DATA MISSING;` line ahead of Product's line, and the output should survive an XmlState round trip.